The XLS helper silently starts a brand-new empty workbook whenever the target file does not exist, so a mistyped or missing path produces a file that lacks the expected template. Exporting should work only on an existing workbook, such as the shipped Demo.xls template, and a missing file should surface as a failure instead.

Right now the method that writes a DataTable into a sheet checks File.Exists on fileName. When the file is missing it falls back to a fresh HSSFWorkbook, and otherwise it calls ReadWorkbook. That fallback hides bad paths and lets output be built from nothing instead of from the template. I'm removing the branch so ReadWorkbook is always called. A missing file then probably raises inside the surrounding try, and that catch still needs a look to confirm the error reaches the caller and isn't swallowed. The sheet lookup through GetSheetIndex stays the same. Other callers that relied on creating a file from scratch also need checking.

The form tests create their workbooks by writing to a path that doesn't exist yet in a temp directory, so they depend on the fallback I'm removing. Each test workbook will instead start as a copy of Demo.xls placed at that path before XlsHelper opens it. I'll hoist the Demo path into a static field so the helper and ShippedDemoWorkbookHasTheKeyColumnsAndNoRows share it. Those tests then pin down that the shipped template is a valid starting workbook with the key columns.